PartnerIconUI keeps state that nothing uses: a public Image reference to the loaded icon and a stored copy of the partner data. This leaves a needless UnityEngine.UI dependency and fields that can go stale. The component should only place the icon and show the star count.

Today Setup stores partnerData in a protected field. It sets the active stars from playerPartnerData.rank, or from partnerData.star when there is no player record. When the icon loads, it parents the icon under this transform, moves it to first sibling, and caches its Image component in the public imageIcon field. Nothing in this class reads either field afterwards. They only hold state that another caller might come to rely on, and they pull in UnityEngine.UI for the Image type alone. I'll drop both fields, the cache assignment and the using directive. The star logic, the parenting and the checkGameObject handling stay as they are.

The risk is outside this class. A subclass could read the protected partnerData, a caller could read imageIcon, or a prefab could have imageIcon wired in the inspector. I still need to search the project for these before removing them. Tests should pin down that the star count follows rank or the table star, and that the icon ends up as the first child.